The LaneTransactionWIMAxleWt mapping identifies rows by HTransactionNumber alone, but a transaction has one row per axle. NHibernate therefore treats all axle weights of one transaction as a single entity. Each axle row needs to load, save and stay distinct on its own.

Today the mapping declares HTransactionNumber as an assigned Id and maps AxleNo as an ordinary column. Within a session every row sharing a transaction number resolves to one object, so a multi-axle transaction loses all but one axle weight, or saves overwrite each other. The table's real key is the pair HTransactionNumber and AxleNo. I could pick a different single column for the identity, as the AddedDate mappings elsewhere are being moved to their ID columns. Nothing here is unique on its own, though, so a composite key over both columns is the right fit. That follows the pattern FastagBlackListRespDetails is getting.

NHibernate requires composite-id entities to override Equals and GetHashCode, so LaneTransactionWIMAxleWt needs both, based on exactly those two properties. AxleNo is a string and may be null, so the hash must handle that. AxleNo also has to come out of the plain Map list, or it would be mapped twice. The caller must still assign both values before saving. Any code that calls Get or Load with a bare transaction number probably needs a look, because the identifier is now the entity itself. A test should save two axles under one transaction number, reload them, and confirm they come back as two distinct objects with their own weights.